The hollow-section shape used for circular (CHS) members has an unclear name, HSS_CALVALIN, that sits awkwardly next to HSS_RECT. Reading the tension-distribution and chord-plastification checks, it is not obvious that this value means a circular section. The circular shape, and the methods named after it, should have a name that plainly says "circular" across every design code, with no change to any results.

In this file, each overlapping-branch-in-tension path gets its KT by passing SectionShapes.HSS_CALVALIN to TensionDistributionCorrectionFactor. KT then feeds KovSectionCapacityInAxialTension. One of these paths is the one whose comment says the CHS factor is used even though both sections are RHS. The behaviour is correct; only the name is the problem. Elsewhere the same value drives switch cases and IsMemberHollowSection checks, and it pairs with methods such as HSSCalvalinChordPlastification. So I treat this as a pure rename. KT must still come from the circular-section factor, and every comparison must keep its current sense.

I could keep the old member as an alias with the same underlying value. But both names would then coexist, and switch statements could not list both as case labels. A single name is cleaner. The work is to rename the enum member and the Calvalin-named code methods, then update every call site in the NZS, AS, CSA and AISC design classes. Anything that persists or parses the shape by its name still needs a look, because saved models could stop reading. A test should confirm that capacities and interaction ratios for CHS and RHS overlap and gap joints are unchanged.